The trigger-condition text on conditional order rows shows the wrong direction and volume. It takes them from the order half of the row, not the condition half. The text should describe the condition itself, so its type, price, direction and volume must all come from the condition.

Right now TriggerCondition_Cond formats four values. It takes ContingentCondition_Cond and ConditionPrice_Cond from the condition half of the row. It then appends this.Direction and this.VolumeTotalOriginal, which belong to the order half. The comment even says the price and direction come from different halves. So when the condition's direction or volume differs from the order's, or the order half is empty, the text shows the wrong thing. The fix is to use the condition-side fields: the backing field mDirection_Cond and VolumeTotalOriginal_Cond.

I read mDirection_Cond directly and not a wrapper property. The existing output shows the direction as a raw character ('0' in the example), and any display property around it probably returns translated text, which would change the format. The format string stays the same. I need to update the comment to say all four values come from the condition. A test should build a row whose order direction and volume differ from the condition's. It should check that the condition values appear, for example "T10.5,0200股".